The fiscal-year closing wizard no longer builds. The shared closing mode and backup-preparation result types have moved to the Sila prefix, and the other partial file of FrmFiscalYearClosingWizard already uses the new names. The part that runs a closing still declares and compares against the old Velrato-prefixed names. I want this part brought in line so the form compiles again. The closing flow must behave exactly as before, including the rule that a separate-database migration does not proceed unless at least one backup is verified.

The execution part of the wizard takes the chosen mode as a VelratoFiscalYearClosingMode in both ExecuteModeAsync and ExecuteCoreAsync. It holds the result of VelratoFiscalYearClosingService.PrepareBackupData in a local declared as VelratoFiscalYearBackupPreparationResult. It then checks mode against SeparateDatabase in two places. The first is the guard that stops a migration when backupPreparation is Nothing or not AnyVerified. The second picks the confirmation text. The other partial file of the same class now types InitialMode, CurrentMode() and the request builder with SilaFiscalYearClosingMode and SilaFiscalYearBackupPreparationResult. The mode that reaches these methods is therefore already the Sila type. Its parameter declarations and enum comparisons no longer line up, and the backup-preparation local is declared with the old type name.

I could keep the old names alive through an Imports alias or a thin compatibility type. That would leave two names for one concept inside a single class split across files, and the next reader would have to work out which one is real. The rest of the class has already switched, so renaming the remaining references in this part is simpler and keeps the class consistent. The change is only to type names: no member names or enum values change, and the user-facing Arabic messages stay the same.

I have to be careful not to rename too much. VelratoFiscalYearClosingService is still called by that name here, just as VelratoFinancialStatementsSchemaService is in the other part. I leave the service alone, but I still need to check that PrepareBackupData now returns the Sila result type, or the assignment will fail. I should also look for any other call sites that still pass the old mode type, such as menu entries that set InitialMode.

The main check is a clean build. After that, I run the wizard in both ZeroOnly and SeparateDatabase modes and confirm that the right confirmation prompt appears for each. A test should pin down one case in particular: a SeparateDatabase run where no backup is verified must still show the "تعذر الترحيل" message and stop before anything is executed.